The player prefab built for the main scene has no sound effects or display parts of its own. Its mouse aim, shadows, colour marks, revive bar and move-out spot, and the SoundScript fields on the player and on its shooting script, are left empty. The placeholder rule then fills them with one shared object, or with the scene's first SoundScript. So every spawned player ends up driving another object's sound or sharing one visual. Each player copy should own these parts and sounds.

The arena scene builders already give each script its own SoundScripts through a private OwnSounds helper. That helper reflects over the script's public fields and, for each empty SoundScript field, adds a SoundScript on a named child. Nothing like it is reachable from the main scene's player builder. The player also has fields such as mouseObj, shadow, colorRing and instanceTransforms. Those are GameObjects, Transforms or components, and the placeholder would make every prefab copy share them. I'll move OwnSounds into the shared Scene class. The arena builders then call Scene.OwnSounds, and their own copy and the System.Reflection import go away. Next to it I'll add OwnPart, which takes a field name and creates a child named after the field. It assigns the child itself, its transform, or a newly added component of the field's type, whichever the field's type calls for.

OwnPart looks the field up by name and does not check for null. A misspelled name will therefore throw while the scene is being built, which is better than failing quietly. OwnSounds only fills fields that are still null, so anything set earlier by the builder stays as it is. A test should instantiate two player copies. It should confirm that each one's SoundScripts and parts are children of that copy and differ between the copies.